The letter-status mapping reports tracking states that do not match what the service actually sends. The current statuses describe a different lifecycle (created, in preparation, handed to the post office, in archive and so on), so letters show misleading states. Both status enums are being brought in line with the service's real status codes: unknown, waiting to be sent, handed to the EPS system, send error, accepted, processing, delivered electronically, sent to print, and processing error. The mapping must translate each of these one to one, and must still give a sensible result for any status it does not recognise.

MapStatus is a plain switch from valvinia.mod.rpss.Статус_отправки to LetterTracking.Status. Today it pairs nine values such as сформирован, в_подготовке, передано_в_почту_рф and в_архиве with matching members like Сформирован, ВПодготовке, ПереданоВПочтуРФ and ВАрхиве. Anything unlisted falls into the default branch and comes back as Сформирован, so an unrecognised status looks like a freshly created letter. The comment says the values map one to one, but nothing ties them to the codes the service really uses.

The cause is that both enums model a lifecycle the service does not have. Since both are probably being redefined elsewhere to hold the service's own codes, this switch has to follow them. Every case must name the new source members (неизвестный, в_ожидании_отправки, передано_в_ИС_ЭПС, ошибка_при_отправке, принято_в_обработку, в_обработке, доставлено_электронно, направлено_на_печать, ошибка_при_обработке) and return the matching new LetterTracking.Status member. I keep the explicit switch rather than casting one enum to the other by numeric value. A cast would silently depend on both enums keeping the same numbering, and the switch makes each pairing visible. I also update the comment to say that both enums hold the service's codes.

There are two edge cases. The service's explicit "unknown" code maps to Unknown. A value the switch does not list, such as a new code added later or an out-of-range cast, still goes to the default branch, which now returns Pending, so it reads as a letter not yet sent. That choice hides the difference between "unrecognised" and "waiting", so it is worth confirming with whoever consumes these statuses. Whatever is chosen, the comment must describe it accurately.

Anything else that refers to the old LetterTracking.Status or Статус_отправки members, such as display strings, filters or stored values, probably needs a look, because those names will no longer compile. Tests should check each of the nine source values against its expected target, the explicit unknown mapping to Unknown, and an out-of-range value cast to Статус_отправки landing on the default.